Archive suggestions match Bluetooth adapters and wireless mice or keyboards with Wi-Fi driver archives, because their names contain "wireless". For example, "Intel(R) Wireless Bluetooth(R)" in class Bluetooth should get the Bluetooth archive, and "Wireless Mouse" should get the mouse/keyboard archive, not a WLAN-WiFi pack. Separately, AMD is not recognised as the vendor when "amd" is followed directly by a file extension's dot. Users get wrong driver packs offered, so both need fixing without loosening matches for other words.

In Kind, the first test returns "WLAN-WiFi|Net" when d.IsWifi is set or the text matches "wi-fi|wifi|wireless|wlan|cc_0280". It runs before the Bluetooth check, so any device whose text contains "wireless" gets WLAN prefixes, whatever its class. Intel's Bluetooth adapters and many mice and keyboards carry that word, so Find offers them DP_WLAN-WiFi archives. Moving the Bluetooth test earlier would fix only Bluetooth, not input devices. Narrowing "wireless" is better: it should count only when the class is net, where it really means a wireless card. The other Wi-Fi keywords stay unconditional. With "wireless" removed from the regex, cls == "net" && text.Contains("wireless") sits as a third alternative; && binds tighter than ||, so no parentheses are needed. One edge: a Wi-Fi adapter outside class net whose text says only "wireless" no longer counts as WLAN unless IsWifi catches it, which is probably acceptable.

In the vendor function, "amd" needs a separator or string edge on each side, and the allowed trailing characters are underscore, whitespace and hyphen. A name where "amd" ends right before an extension's dot therefore misses AMD. Adding '.' to the trailing class fixes that without letting words that only contain those letters match. The leading side stays as it is.

A test should give a Bluetooth adapter named "Intel(R) Wireless Bluetooth(R)" and a "Wireless Mouse" in class Mouse. Against WLAN, Bluetooth and MK archives, it should expect DP_Bluetooth_Intel.7z and DP_MK_24.1.7z. I still need to check that the mouse falls through to a branch that maps to the MK prefix.